The interop layer of the BlueTools wrapper is split across namespaces whose names are unclear. One is BlueToolsInterop2, which sits beside BlueToolsInterop. The other is a meaningless identifier that holds DataElementList, the native list of SDP data elements. Because of this, the SDP data-element code, LocalService, Session and others have to write fully qualified names or import several namespaces just to reach one layer. I want all the interop helpers under the single BlueToolsInterop namespace, so callers can reach them with one import and plain type names. Behaviour must not change.

Today this SDP file imports BlueToolsInterop2 to get BlueToolsNative.ThrowIfError. For DataElementList it writes blhpxKFTcdp9ciVd2a.DataElementList in full. That happens in the sequence and alternative getters and setters, and in the ServiceClassIDList field and its internal constructor. The cause is that helpers which belong to one layer are spread over differently named namespaces. A reader cannot tell that DataElementList and BlueToolsNative are part of the same interop code. One file even has to import both BlueToolsInterop and BlueToolsInterop2.

I could keep the odd namespace and add a using alias for it. That would only hide the name. I prefer to move DataElementList and BlueToolsNative into BlueToolsInterop and drop the "2" namespace entirely. Then every consumer changes its using directive, and the long qualified names become plain DataElementList. The DataElementList source no longer needs its own using BlueToolsInterop2, because it now shares a namespace with BlueToolsNative. The types keep their names and members, so behaviour stays the same. The ServiceClassIDList constructor stays internal and only its parameter's type name changes, so the public surface is untouched.

Many other files also change. LocalService builds ServiceClassIDList from a DataElementList. Session drops its fully qualified BlueToolsInterop2.BlueToolsNative calls and adds a using instead. The ErrorCode doc cref has to point at BlueToolsInterop.BlueToolsNative. One file swaps an unclear using name for BlueToolsEvents. The file that imported both namespaces drops the duplicate. I still need to search the whole project for any leftover reference to the old namespace names, including doc comments.

The main check is that the project builds with no ambiguous type names. A test should round-trip a sequence and an alternative value through DataElement. It should also read ServiceClassIDList from LocalService to confirm the element counts still match.